The reactor mod file pulls in Harmony through an alias and then spells out the alias prefix on every Harmony type and attribute: the Harmony instance, the patch attribute, the patch category and the postfix marker. This makes the patch class noisier to read and unlike ordinary Harmony usage. The wanted outcome is to refer to Harmony types by their plain names throughout the file, with no change in how the mod patches the reactor.

Right now the file imports HarmonyLib under the alias HJ. Every use carries that prefix. The field is declared as HJ.Harmony, and the constructor builds it with the id "COINReactorMod", which Dispose relies on to remove patches. The Patch class has HJ.HarmonyPatch on NuclearReactor's explicit SimUpdate implementation and HJ.HarmonyPatchCategory("COINRP"), and the Postfix method has HJ.HarmonyPostfix. The alias gives nothing in return. It probably came from a worry about name collisions with Mafi types, but nothing in this file uses a Mafi type called Harmony or HarmonyPatch.

My plan is to replace the alias with a plain using of HarmonyLib and drop the HJ. prefix at each site. That is the field type, the constructor call and the three attributes. I also re-indent the continuation line of the HarmonyPatch attribute so the method-name string stays aligned under the shorter attribute name. The patch target, the category string, the instance id and the body of Postfix all stay as they are.

The one risk is ambiguity. If any of the other namespaces this file imports, such as Mafi.Core.Products, Mafi.Core.Prototypes or System.Collections.Generic, exposes a type named Harmony, HarmonyPatch, HarmonyPostfix or HarmonyPatchCategory, the compiler will report it. I rely on the build to catch that. No other files need changes. To verify, I check that the project still compiles and that patching by the "COINRP" category still applies the postfix to the reactor's SimUpdate.